When this screen runs as an MDI child under Mono, its activation handling fires before the screen has loaded, which does not happen on .NET. The first combo-box edit in a grid also wipes the grid's current cell and edit. The screen should behave as it does on .NET.

Today the form has no OnActivated or OnLoad override, so whatever activation logic it or its base class runs goes out as soon as Mono raises Activated. For an MDI child, Mono raises Activated before Load, so that logic meets a screen whose data and grids are not set up yet. Rather than guarding each activation handler, I want to defer the event. I'll record an activation that arrives early in a flag and raise it once after base.OnLoad has finished. On .NET, Load comes first, so the flag is never set and nothing changes.

The second problem: Mono rebinds every grid when the form's BindingContext is first created, and a grid's combo box editor is what creates it, lazily. Touching BindingContext at the start of OnLoad, before the grids are filled, makes that rebind harmless. A test should check that activation logic sees a loaded screen, and that a grid edit survives opening its first combo.